The scene builders create metal doors and boss-arena triggers in three separate places, and the copies disagree. The shared door opens its panel to 5.2 with a lowered collider on EnemyWall. The first-bosses door opens to 5.16 on Ground but gives its panel no sprite. The hostage's door is a bare shell with an empty panel and collider. Arena triggers also differ in height and camera placement. I want every scene to build doors and arenas the same way, with each scene still choosing the floor height, camera spot, collider layer and whether a door blocks.

Right now one part defines a Door(x, open, y) that puts the panel at 5.2 when open. Its collider sits at -0.2, is always boxed on EnemyWall, and shrinks to 0.01 rather than 0. That part's Arena makes a 4-high trigger and puts the camera 3 above the trigger's centre. BossesOne has private copies: a door named per call with its collider on Ground (tagged so), and an Arena that hard-codes x = 8 to 36, a 2-wide, 6-high trigger at 12 and a camera point 10 to the right. PickupMetalDoor makes an empty Door and Collider with no sprite, box or scale. The private copies exist only to keep names apart. Since they drift, the door heights, collider offsets and camera placement now differ between levels for no reason.

I'll keep one Door and one Arena in the shared part of Scenes, modelled on the BossesOne versions, since 5.16 is where MetalDoor stops. The door takes its own y, a layer defaulting to EnemyWall (tagged Ground only when the layer is Ground), a flag to leave the collider without a box, and a name. Arena takes the floor height and an absolute camera x. The trigger is 6 high at floorY + 3, with the camera at (cameraX, floorY + 5). Passing the camera x explicitly covers both the old centred camera and BossesOne's offset one without a second overload. Group moves along with them.

Every call site has to change. BattleCounter, FinalBossArena and WarriorArena pass -1 and their old trigger centre as the camera x. In BossesOne, Golem and Snake build the doors on Ground themselves and call Arena(11, 2, -1, 22, ...), which gives the same trigger centre and camera as before. The hostage door becomes a real closed door with no box, so it blocks nothing when it shuts behind her, and keeps IDDoor 2 and its CP. A test should check the open panel at 5.16, collider scale 0 versus 5.16, the layer and tag per scene, the hostage door having no BoxCollider2D, and each arena's camera world position. The changed trigger heights may alter when arenas fire, so playing the levels still needs a look.